The versus test checks that a battle log records player commands, but nothing checks how replay mode hands those commands back to the battle's tasks. I want coverage showing recorded commands are served by timing and per side, in order, so replays reproduce the match faithfully.

Right now the test plays a match and inspects the recorded log. It asserts that the first command's Parameters are 1 and 3 and that the second command's Time is 12, then moves on to the ranking list. That proves recording works, but not playback. In REPLAY mode the tasks ask for commands by timing, such as Mulligan or Main, and by side index. If lookup mixed up sides or timings, or returned the same command twice, a replay would drift without any test failing. Before writing the assertions I need to confirm that Battle.Replay.CommandData can be built from the log and that GetCommand takes a timing and a side.

The check belongs right after the log assertions, using the same log, rather than in a separate replay run. That keeps the expectations tied to known data. The test should pin down four things. Side 0's mulligan comes back with parameters 1 and 3. Side 1, which probably recorded no mulligan, gets null rather than side 0's command. Side 0's Main command has CommandType 11. A second Main request for side 0 returns null, which shows that taking a command consumes it.